In the Peepe AI's player-spotting code, the vector computed as player position minus the peep's center is named as though it points from the player to the peep. It actually points from the peep toward the player, and it is used that way for both the view-angle test and the charge orientation. The misleading name invites someone to "fix" the sign and break charging. The name should describe the real direction, with no change in behaviour.

Right now the spotting loop takes the peep's facing from `myself.Orientation` and builds a second vector as `playerPosition - center`. Both are normalized, the arccosine of their dot product gives the angle between them, and if that angle is under half the view angle the peep switches to `ChargeOnPlayer`. `_wantedOrientation` is then set from that same vector. The arithmetic is correct: target minus origin gives a vector from the peep to the player, which is exactly what the angle check and the charge direction need. The problem is only the name `directionPlayertoPeep`, which claims the opposite direction. A reader could easily conclude the sign is wrong and flip it. That would make the peep "see" players behind it and turn away from them when charging.

I'm renaming the variable to `directionPeepToPlayer` and leaving the math alone. Negating the vector to match the old name would mean negating it again at every use, which just adds noise. The variable is used in the angle computation, the `PeepeTheVicious` branch and the other branch, so every reference has to change together. The comment about the angle range, the missing distance limit, and the last spotted player winning stays accurate. Since nothing changes at runtime, there is no new test to write. Any existing test still needs to show that a player in front of the peep and within half the view angle triggers a charge toward that player, and that a player behind it does not.